The Workshop test fixtures keep a second copy of scene building: their own settings menu with the Language page's upload popups, and their own stripped-down running battle. The menu tests already build both of these elsewhere. The two copies can drift apart, so Workshop tests may pass against a scene that the menu tests no longer describe. Some tests also sit in the wrong suite. The editor's re-upload test belongs with the item creator tests, and a boot-time item check belongs with startup. There are also two near-identical overlay tests. I want one source for these scenes, each test in the suite it belongs to, and one overlay test that covers both pause states.

Today WorkshopTests gets its settings menu from WorkshopScene.BuildSettingsMenu and its battle from WorkshopScene.BuildBattle, and its Dispose calls WorkshopScene.DestroyAll. WorkshopScene keeps its own list of roots. It builds the Graphics and Language pages itself, down to the individual dropdowns and toggles. It also hand-assembles a Main Camera with reverb and blur, plus a UI/Canvas/PauseMenuControl for TogglePause. MenuScene already builds a settings menu through a private buildSettingsMenu, and it also has a BuildBattle. So the scene the Workshop jobs see is described twice. When SettingsControl or the pause path changes, only one copy is likely to get updated.

I'll make MenuScene the single owner. Its private buildSettingsMenu should return the SettingsControl it creates. Its doc comment should also cover the Language menu's ExportTranslationToWorkshop_Popup and UploadProgress_Popup, both starting hidden, with Title/Text, Title/Message/Text and Title/Message/Close_Button. A small public entry point will build that menu under its own Settings_Menu root. WorkshopScene then shrinks to what only the Workshop jobs need: the SteamController, local Workshop items, and playing the Steam client for the overlay callback. Its now-unused usings go too. I could keep WorkshopScene's versions and point the menu tests at them instead. But MenuScene's menu is the fuller one, built with the same children in the same order that UpdateCurrentSettingsMenu fills, so extending it is the better direction.

WorkshopTests then calls MenuScene.BuildSettingsMenu and MenuScene.BuildBattle, and disposes through MenuScene.DestroyAll. I'll fetch the battle from BattleControl.instance rather than relying on a return value. I still need to check that MenuScene.DestroyAll clears everything these tests leave behind. In particular I need to know whether the SteamController that WorkshopScene builds gets torn down, or whether WorkshopScene needs its own cleanup alongside it.

ReuploadToARemovedItemFailsAndForgetsItsId is really about ItemCreator.UploadItemToWorkshop. It moves to ItemCreatorTests, where openPlate, UI, Field and the data folder are already at hand, so the private openPlate and editorPopupText helpers in WorkshopTests go with it. The Workshop folder path becomes the data folder's Workshop subfolder, and the export_temp folder is spelled out locally. The test must still pin down four things. The first upload must land "Plate|" plus the Steam ID in the armor project dictionary and remove the export folder. After the Workshop item is deleted, the second upload must end with "Upload failed" and the message "The upload failed. Error: k_EResultFileNotFound". The project's workshopID must reset to 0. And no item 2 may appear. In the same spirit, the check that every armature's "No Armor" base body loads moves into the startup test. That check covers the official flags, 11 meshData entries, and found-equals-loaded for item projects. It is about boot, not the editor. I'll also tidy the weapon panel test so it declares the sword where it first reads it.

The two overlay tests differ only in whether the battle is paused before the overlay opens. I'll fold them into one Theory over pausedBefore, false and true, that calls TogglePause first when asked. The name says what holds in both cases. When the overlay opens, the battle is paused and steamOverlayActive is set. When it closes, the flag clears but the battle stays paused.

The edge case that matters is the already-paused one. The overlay must not toggle the pause back off, which is why both cases share one set of assertions. I also need to confirm that the rest of WorkshopTests still compiles once the plate helpers leave. Its exportFolder is probably still used by the translation tests.